This member-import form still calls the shared BatchRunner and LicenseChecks members by their old names: FormatoTESSERA, CONTROLLO_PRIMA_NOTA, AreaAnagrafiche, AreaAbbonamenti and ETS_versione. The sibling import forms and the offices form already use the shared names, so this form no longer lines up with them. It probably stops the project from building. Please bring the form in line with the shared members while keeping its behaviour the same: the two opening checks, the demo record limit, the new member code, subscription handling and the member updates.

Today the import opens with two nested BatchRunner calls, FormatoTESSERA and then CONTROLLO_PRIMA_NOTA, both passed the same string-table entry and True. Only when both return true does it read sx_RecCount. It then compares LicenseChecks.ETS_versione with "DEMO" and applies the existing over-30 message and sx_CloseAll. In the row loop it selects BatchRunner.AreaAnagrafiche to look up or create the member. For a new member it goes to the bottom in CODANA order and derives the next code from "@codice". It selects BatchRunner.AreaAbbonamenti for subscription codes and contact fields, then reselects the member area to write birth data and related fields.

The need is a naming mismatch, not a logic fault. The other import forms and frm_ETS_Cariche now select Setting126 for the registry area and Setting124 for the linked area. The other import forms' opening checks go through RunSecondaryTagSync and SyncThirdStream, and their licence comparison reads LicenseChecks.DocumentType. This form is the one still pointing at the old members. I map the registry area to Setting126, matching where the other forms run rll_ETSANA_SEEK_CODANA. The subscription area becomes Setting124, matching the linked-area role elsewhere. The licence property becomes DocumentType.

I could add aliases on BatchRunner that keep the old names alive, but that keeps two vocabularies in the shared module. Every other caller has already moved, so renaming the references here is simpler. The only structural change is the names, and the nesting, messages and the 30 threshold stay as they are.

The part to get right is the order of the two opening checks. This form calls the first check and then the second. I map FormatoTESSERA to SyncThirdStream and CONTROLLO_PRIMA_NOTA to RunSecondaryTagSync, so this form calls SyncThirdStream first. The other import forms call RunSecondaryTagSync first and SyncThirdStream second. Whether these calls depend on each other, for example on which area is left selected before sx_RecCount, still needs a look. As written, the count is taken from whatever area the second call leaves selected. The comments' description of failure also stays accurate: areas closed, count reported, 0 if no row ran.

Beyond this form, I still need to check that nothing else references the old member names, and that BatchRunner and LicenseChecks declare Setting126, Setting124 and DocumentType with the meanings assumed here. A test should cover several cases:
- an import into an empty registry yields the first generated code;
- a row matching an existing member by tax code, surname and name updates that member rather than appending;
- subscription code 1 is assigned when no subscriptions exist;
- TotAna counts every processed row;
- the demo branch with more than 30 records still closes all areas before leaving;
- a failing opening check writes no rows.